The per-arena statistics loop uses cryptic local names such as `ag` and `ast` for the arena name and its hit/draw counters. Other files have the same issue with names like `label2` and `line2`. Give these locals descriptive names so the tallying logic reads clearly, and keep the behaviour exactly as it is.

Inside the record loop, the code takes the arena label from `r.ArenaGlobal`, falling back to "未知" when it is blank. It looks that label up in `arenaStats` and creates a two-element int array if it is missing. It then adds `r.HitCount` to slot 0 and increments slot 1. The names `ag` and `ast` don't say what they hold, and the array's layout is implicit. I'll rename them to `arenaName` and `hitsAndDraws`, so the name itself documents that slot 0 counts hits and slot 1 counts draws.

I'm choosing plain renaming over a small struct or tuple. Changing the dictionary's value type would spread into whatever later reads `arenaStats`, and this is meant to be a no-op cleanup. The matching renames in the other files, `rankLabel` and `tierLine`, follow the same idea. No new edge cases come up. Existing tests, or a quick comparison of the arena summary output before and after, should show identical results, including the blank-arena case.